The day-of-week and hour-of-day filters in the consumption indicator view model are hard to read. One uses a throwaway local `t`, and the other keeps the current weekday in a variable called `cmd`, which says nothing about what it holds. Please tidy these two methods so the names are self-explanatory and the filtering behaves exactly as it does today.

`IsHourOfDayMatching` copies `item.XValue` into a local `t` and then only reads its `TimeOfDay`, comparing it strictly against `m_ClockService.CurrentTime.TimeOfDay`. The local adds nothing, so I'll read `item.XValue.TimeOfDay` inline. In `IsDayOfWeekMatching` the current weekday is cast to int and 0 (Sunday) is remapped to 7. That value sits in `cmd`, while the item's weekday right next to it is called `itemDayOfWeek`. I'll rename `cmd` to `currentDayOfWeek` so the two values read as a pair in the final comparison. Renaming is simpler than pulling the Sunday-to-7 mapping into a helper. That would be a structural change, and I want this to stay a pure readability edit.

The semantics must not move. The hour check stays strict (<), and the day check stays inclusive (<=) on both the weekday and the time of day. The caveat in the existing comment still holds: a point on an earlier day but at a later time than now is excluded. I'm deliberately leaving that as it is. Nothing outside these methods refers to the locals, so nothing else has to change. A test should pin down the boundaries. It should cover an item exactly at the current time (excluded by the hour filter, included by the weekday filter) and the Sunday-as-7 ordering, for example a Sunday item when the current day is Saturday.